Several things are wrong in the settlements window. On the deposits (Kaucje) tab the list does not show deposits. A user who may preview card-payment positions still cannot open position details. Choosing a contractor on the payment-card or intermediary-payer tab changes the contractor remembered for the liabilities tab, and those two tabs never keep their own. Each tab should load its own kind of settlement and keep its own contractor. Any holder of a preview right should get position preview. Without these fixes users see wrong data and lose their filter when switching tabs.

The window sends a one-character settlement kind to CLRozliczenia.WczytajWierzytelnosci in two places. Both derive it as rodzajRozl.ToString()[0] (or rodzaj.ToString()[0]), which is the first letter of the enum member's name. The RodzajRozliczenia enum already stores the database code as each member's value: Wierzytelnosci is 'W', Zobowiazania 'Z', KartyPlatnicze 'K', Kaucje 'U', PlatnikPosredni 'P'. For four members the first letter happens to match the code. Kaucje starts with 'K', so the deposits tab asks for 'K' and gets payment-card settlements. That explains the wrong deposits list.

The fix is to cast the enum to char, so the value actually stored in rozliczenia.rodzaj is what goes to the query. I prefer this to a mapping table or a switch inside the window. The enum's own comment says its value is the column code, so the cast relies on that definition. A second source of truth could drift from it, and renaming a member can no longer silently change the query. Both call sites need the same treatment: the full load with 1000000 rows and the paged zaladujDane.

The preview flag prawoPodgladuPozycji becomes true if the user holds any of a set of rights. The other codes in that check, FAP, PAP, KPP, PZP and ZDP, all end in P, which fits preview rights. The card-payment entry is written KFD, which looks like a typo for KFP. A user with only the card-payment preview right therefore never gets position preview. I will change the code to KFP. I still need to confirm that KFP is the code the rights table really grants, because CLAkcja.SprawdzPrawo just counts rows in prawa with that kod.

UstawKontrahenta stores the current KontrId and KontrSkrot into per-tab fields. The KartyPlatnicze and PlatnikPosredni branches both write to KontrZob_id and KontrZob_skrot. Its doc comment even presents this as intended behaviour. In practice it means a contractor picked on the card tab replaces the one remembered for liabilities, and nothing is kept for the card or intermediary tabs themselves. Those branches should write KontrPC_id/KontrPC_skrot and KontrPob_id/KontrPob_skrot. The comment should then just say that each tab keeps its own contractor. I need to check where these fields are read back when switching tabs, probably somewhere that calls UstawKontekstKontrahenta. The restore path must read the matching pair, or the fix only moves the mix-up.

Tidying up: the using of SelroTro.Kontrahenci.Szczegoly appears to be unneeded in this window, so I will drop it. I should confirm that the file still builds without it.

Tests should check several things. Each RodzajRozliczenia member must turn into its own code, and Kaucje in particular must give 'U' and not 'K'. Loading the deposits tab must return only rows whose rodzaj is 'U'. A user holding only KFP must end up with prawoPodgladuPozycji set, while a user with none of the six codes must not. Setting a contractor on the card tab, then on the intermediary tab, must leave the liabilities contractor unchanged, and each tab must restore its own contractor when it becomes active again.